Most shared helpers in this module do nothing. ParseBH and ExeCheck always return an empty string. ReadNode, ReadChild, showPicout, initGridColumns, saveGridFormat, ModInit, iniShowform, ShowValue, dgvMouseUp and intoExcel have empty bodies, and expFileDialog returns "". As a result, forms built on them show empty category trees and no pictures. Grids lose their saved column layouts and confidential columns are not hidden. Module settings and user rights are never loaded, detail controls stay blank, and export and share do nothing. Please make these helpers work so the forms that depend on them behave properly.

Right now every one of these module-level routines is a no-op. ParseBH and ExeCheck return "", expFileDialog returns "", and the rest have empty bodies. Callers get an empty tree, an empty hashMod, unchanged grid columns and nothing written on export. Nothing fails loudly, so the forms just look broken. I need to give each one real behaviour against the tables the forms already rely on: tbsysgridfmt, tbsysmenusub, tbsystrant and tbsysuser, plus whatever view or table name a caller passes in.

Almost every routine is a query with a few values, so I'll add two small helpers. NewPar builds an OleDbParameter, typed Integer for integers and VarChar otherwise. GetTable fills a DataTable from SQL with "?" placeholders bound by position. Keeping values as parameters avoids quoting trouble with Chinese names and employee numbers. Table, view, field and procedure names still have to be concatenated, because they come in as identifiers.

Tree nodes carry a tag of the form "code@id". ParseBH splits on "@" and returns the last part when blLast is set, otherwise the first. A missing tag goes through readValue to "", so it yields "" instead of throwing. ReadNode adds the nodes whose PREID matches, using image 0. ReadChild could query once per node, but that is one round trip per node. Instead I'll load the whole view once and filter it with a DataView per node, recursing down the tree; child nodes use image 2. The "selected" image is always the next index.

For initGridColumns, a saved layout rebuilds the columns from tbsysgridfmt. That happens in three passes: add the columns, then set DisplayIndex, then set Frozen. DisplayIndex has to be clamped to the column count, and freezing only makes sense once the order is final. Without a saved layout, a grid that has no columns gets one column per data column. It reads from a DataSet plus DataMember or from a bare DataTable, and a grid that already has columns keeps them. The confidentiality rule goes in BaomiKind, Friend, so that ufrmCommon.CellFormatting can mask the same columns with "***". A column counts as quantity if it ends in SL or mentions 数量. It counts as price if it is one of the listed codes or mentions 价 or 金额, in either script. saveGridFormat deletes the user's layout and then, unless blDel is set, re-inserts one row per column.

ModInit copies the tbsysmenusub row for the event into upper-case keys, with "" when no row exists. It then sets T1 to T22 to "1" when pubEmpTrant is "1" or any matching tbsystrant row grants that right. iniShowform makes sure every key the forms read exists. DEFWHERE defaults to "(1=1)" and HJn_QM to "False", so string comparisons on missing keys don't fail. ShowValue recurses through the child controls and fills any control whose Tag names a column. CheckBox and DateTimePicker get special handling; for a DateTimePicker I skip non-date values so its Value doesn't throw. dgvMouseUp refuses when pubStrTmp1 is "NoTrant" and otherwise opens a mailto with the visible rows. intoExcel writes CSV as UTF-8 with a BOM, so spreadsheets read the Chinese correctly, and expFileDialog filters on .csv to match. ExeCheck calls the given function with three arguments and returns the first cell.

Tests should pin down several things. ParseBH should handle "A@5", "A" and Nothing for both values of blLast. BaomiKind needs a case for each rule, including names that should not match. initGridColumns should restore order, width, visibility and frozen state after saveGridFormat, and fall back correctly with no saved layout. ModInit should report the rights correctly for a user with and without pubEmpTrant. CSV quoting should handle embedded quotes. I still need to check the callers that use initGridColumns' strCond and blMulti and decide whether they expect more.